Clearing the outgoing message queue while the serial write thread is in the middle of sending can corrupt the queue. When that happens, the writer afterwards treats the buffer as non-empty and sends stale or leftover messages, instead of leaving the queue empty as the clear operation intends. A similar startup-order problem is also possible: the first request can arm its reply or receive timeout before the timeout period has been configured. Clearing the queue should reliably leave nothing pending, and timeouts should always use their intended period from the first message onward.

The write loop in SendTxData works on the ring buffer saTxMessageBuf. When bTxMessageBufHead differs from bTxMessageBufTail, it possibly arms the reply timer, writes the entry at the tail, and then increments bTxMessageBufTail, wrapping it at TX_MSG_BUF_SIZE. The method that drops queued messages sets bTxMessageBufTail to bTxMessageBufHead with no coordination. If that happens while the writer is between reading the tail and incrementing it, the increment runs on the already-cleared tail. The tail then ends up one past the head, head and tail differ again, and the writer walks the whole ring, resending old contents. This is the corruption to remove.

I want the advance to be conditional. I record the tail index I am sending as bSentTail before the write. After the write, I take a lock and advance only if the tail still equals bSentTail. The clear operation takes the same lock around its assignment, so the two updates cannot interleave. I don't want to hold the lock across the serial write: that would block a caller trying to clear the queue for the duration of a port write, and the compare gives the right result anyway. If a clear happened during the write, the message just sent stays sent, and its reply still waits or times out, which matches the existing comment. The tail stays equal to head, so the queue is empty. One narrow case deserves a thought: if head happens to equal bSentTail after a clear, the advance would still fire. That could probably only happen with a completely wrapped buffer, and I should check how the enqueue side defines full. The enqueue path moves bTxMessageBufHead and doesn't use this lock. Since it is the only writer of head and the tail logic only reads it, that is probably acceptable, but it still needs a look.

Separately, the interval assignments for tmrMsgRxTimeout and tmrMsgReplyTimeOut currently come after the read and write threads are created and started. The write thread arms the reply timer before writing, so a message queued early could run the timer with whatever interval it had before, probably zero. I move both interval assignments to the top of the start block, ahead of thread creation. The Tick wiring and the Start-then-disable sequence stay where they are.

A test should queue several messages, clear the queue while a write is blocked mid-send, and then assert that the tail equals the head and that nothing further is sent. A second test should check that the first request after start times out after the configured period, not immediately.